The skin-registration method that adds the Brachydios skin to the Acrid (Croco) body calls its ModelSkinController local `component`. That generic name says nothing about what the variable holds, and it appears many times: as the skin's root object, as the source of the base skin, in the resize of the skins array, and when the array is written back into BodyCatalog's skins table. Anyone reading or extending this code has to look back to find its type. The variable should be renamed to describe what it is, with no change in behaviour.

Right now the method takes the Croco survivor's bodyPrefab and gets its ModelSkinController through GetComponentInChildren. It stores that in a local called `component`. The same local is then used for several things. It supplies RootObject for the SkinDefInfo through its gameObject. Its skins[0] becomes the only base skin. Its skins array is grown by one with Array.Resize, and the last slot gets the result of LoadoutAPI.CreateNewSkinDef. Finally, that array is stored in BodyCatalog's private "skins" table at the index from FindBodyIndex, reading and writing the table by reflection. Nothing is broken. The only problem is that `component` tells a reader nothing, even though `renderers` and `material` sit right next to it with names that do.

I'm renaming the local to `skinController`. That matches the type and says what the method does with it. I'm keeping it as a local variable rather than pulling the lookup into a helper or field, because it is only used in this one method. This is just a rename, so every use has to change in the same edit. That means the gameObject access, skins[0], both arguments to Array.Resize (which stays a `ref` to the same field), the index expression, and the right-hand side of the BodyCatalog assignment. A use I miss would fail to compile rather than behave differently.

There is one thing to check. The method already has a local named `skins` for the reflected SkinDef[][] array. The new name must not clash with it, and it doesn't. A test only needs to show that behaviour is unchanged. Acrid should still have its original skins plus the Brachydios skin at the end, and BodyCatalog's entry for the Croco body should be the same array as the controller's skins.